The grid control's designer code creates its binding source and grid from the old ATControls namespace. ATBindingSource and ATGrid now belong to ATControls.Common, so these references need to use the new namespace. Otherwise the control fails to build, and the designer cannot open it.

The designer-generated InitializeComponent builds bindingSource and grdMain using fully qualified names under Welvolor.Dalnetix.AdminTool.SmartWinClient.UI.ATControls. The shared controls are moving into the ATControls.Common namespace, which is also this file's own namespace. The other new controls there, such as GridControl and TopGridBottomDetailMasterControl, already create ATBindingSource and ATGrid under ATControls.Common. The old names probably no longer resolve, so this file has to follow. I keep the full qualification the designer writes and only insert the Common segment, rather than trimming to short names. That keeps the file looking like the designer's own output, so it isn't rewritten the next time the form is saved.

I still need to check the matching field declarations in the designer partial for the same stale namespace. I should also search the project for other ATControls.ATGrid or ATControls.ATBindingSource references. The real check is that the project compiles and the control opens in the designer without errors.